In CommandFrame, the bytes written at the very start of every frame, before the length field, sit behind a property named "Trailer". The name suggests bytes at the end, which confuses anyone reading or extending the framing code. Rename it so it reflects that these bytes open the frame.

CommandFrame has a protected virtual byte array property, currently called Trailer, that returns a fixed 3-byte sequence. Its own doc comment says it is written first in every frame, ahead of the length field. The build method adds these bytes to byteList2 before anything else, then the short length from BitConverter, then the code bytes and payload. The name is the only thing wrong. Its behaviour already matches its role as a header. I'll rename it to Header and update the single use in the frame builder. The byte values and the order of the output stay exactly the same.

Because the property is virtual, subclasses probably override it. An override still using the old name would no longer compile, so I need to search the project for overrides and other references to Trailer and rename them too. A test should pin down that a built frame still starts with the same three bytes, followed by the length field.